Several constant names in our key and stat definitions carry spelling mistakes: EXTAR instead of EXTRA, CALLENGE, HIGHTEST, DAILLY and FUL. They show up wherever the constants are used, which makes searching for them awkward and keeps the typos spreading into new code. The names should be spelled correctly. The string values must not change. Saved player progress is looked up by these strings, and analytics events are reported under them, so existing data and dashboards have to keep working exactly as they do today. Only how the code refers to the values should change.

Right now KeyDef, LayerDef and StatCode each contain a constant whose identifier is misspelled while its value is correct, misspelled in a different way, or misspelled in the same way. GD_LEVEL_NEW_EXTAR_WORD_COUNT and GD_LEVEL_NEW_EXTAR_WORD_SCORE hold "level_extra_word_count" and "level_extra_word_score". GD_FIRST_CALLENGE_MONTH_HASH holds "first_chllenge_month_hash". The two daily challenge "HIGHTEST" constants hold strings that also say "hightest". LAYER_DAILLY_CHALLENGE holds "DailyChallenge", and TRIGGER_FUL_SHOW holds "ad_full_trigger". Some of these carry summary comments that call out the mismatch between the name and the string.

The mismatch is purely cosmetic on the identifier side. The problem is that the names are what developers type and search for, so the typos spread. The values are a different matter. The GD_ keys index persisted game data. The layer string is probably matched against a layer or scene name. The stat code is an analytics event name. Changing any of those strings would orphan saved progress or split reporting.

So I rename only the identifiers and leave every string literal byte-for-byte as it is, including the still-misspelled "first_chllenge_month_hash" and the "hightest" values. I considered adding aliases that keep the old names alongside the new ones, marked obsolete. That would spare call sites, but it keeps both spellings alive, and these are compile-time consts inside our own codebase, so a straight rename is cleaner. For the same reason I don't fix the value typos. That would need a data migration and is out of scope.

Some comments no longer fit. The EXTAR comment and the DAILLY comment only explain why the name differs from the string, so once the names match they have no purpose, and I drop them. The comments on the challenge month hash and the "hightest" score key still hold, because those strings stay misspelled while the names are now correct. Those comments stay.

Every reference to the old names elsewhere in the project has to be updated. That probably means level data code for extra words, daily challenge persistence and UI, layer loading, and ad statistics logging. The compiler will flag any I miss, which makes this fairly low-risk. I still need to check for anything that builds keys by reflection or string concatenation on the identifier names, which the compiler would not catch. A useful test asserts the exact string value of each renamed constant. That pins the persisted keys and event names, so a future "cleanup" cannot silently change "first_chllenge_month_hash", "daily_challenge_hightest_score_jsonarray" or "ad_full_trigger".